The private rendering helpers of this annotation mark still take the old display-processing type, while the ART marks' rendering paths, including the other marks being updated alongside it, are moving to the shared render-parameter type `A.MB`. Because the two don't match, the mark's render path is inconsistent with the rest of the ART library and probably fails to build against it. I want this mark to render, size its bounds and draw its angle arc using the same render parameters as the other marks. Output should look exactly as it does now, in both legacy and current appearance modes.

Today this mark's drawing path is split across several private helpers: `Render`, `GetRenderBounds`, the static `ConvertPointRelative`, and `CalculateAnglesForArc`. Each one takes an `ImGearDisplayProcessingData` and uses it for a few things. It converts page points to device space through `ConvertPoint`. It turns logical distances into device values through `ConvertLogicalToDeviceValue`. It also passes the object on to `ImGearARTLine.GetHeadPoints` to get the end segments. In legacy appearance mode the arc radius is scaled with the `INCH` constant from the same type, together with the graphics DPI.

The problem is that the ART marks are being moved to one render-parameter type, `A.MB`, and it isn't clear what that name means. Other marks already declare `internal override void Draw(A.MB ..., Graphics ...)`. Their helpers are being moved off their own context types, such as `RenderParams`, `RenderContext`, `ImGearARTRenderParams`, `MarkDrawOnGraphicsArgs` and the page display handler. Nested members like `RenderMode`, `ResizingPhase`, `DrawMode` and `HighlightMode` are now reached through `A.MB` as well. This mark's helpers still ask for the old type, so whatever its entry point receives cannot be passed straight through to them.

The least invasive fix is to change the parameter type of these four helpers to `A.MB` and to read `INCH` from `A.MB` in the legacy branch. I am not adding an adapter that wraps `A.MB` in the old type, and I am not converting between them at the call sites. That would keep two parallel types alive in this mark after the rest of the library has dropped them. The helper bodies stay as they are: the same point conversion, the same arc radius formula (twice the rounded minimum distance, converted to device units, with the ellipse centred on the head), and the same start and sweep angles.

There are a few things to verify before relying on this. `A.MB` must expose `ConvertPoint`, `ConvertLogicalToDeviceValue` and an `INCH` constant with the same meaning; I still need to confirm that in its definition. `ImGearARTLine.GetHeadPoints` must accept the new type too. The line mark calls it with `args.PageDisplay`, so its first parameter type still needs a look. If it expects something else, this call has to change to match. The static `ConvertPointRelative` and any other callers of these helpers inside the mark need to agree on the new type. Callers elsewhere that build the old type for this mark will need updating.

A test should render the mark with a nonzero arc radius in both legacy and non-legacy appearance modes and compare the output to the current output. It should cover the arc position and size, and the bounds returned by `GetRenderBounds`. It should also check a zero `ArcRadius`, where the angle calculation returns zero start and zero sweep, and a zero `Width`, where the arc is not drawn, to confirm those paths behave the same as before.